Reading stored scores for an aspect that comes after the total pipe score in the results file returns wrong values. The total score takes up less room per pipe than the other aspects, but the reader treats every aspect block as the same size. Scores must be read back from the correct position regardless of the order in which aspects were stored.

Right now GetAspectTypeOffset gives aspectTypeIndex * PipeIDs.Count * STANDARDFIELDCOUNT * StoredSize.OfFloat. That assumes every aspect block before the one asked for holds three floats per pipe. The total pipe score block holds only TOTALSCOREFIELDCOUNT fields per pipe. So when the total score is stored earlier than the aspect being read, the offset runs past the true start of that aspect's block. A single multiplication can't express this. Instead I'll walk Header.AspectTypeIDs up to the index and add each earlier block's size, picking the field count by comparing the ID with PipeAssetPlannerConstants.TotalPipeScore. The offset is a long accumulator.

GetAspectTypeOffset still returns -1 when it finds no index. The caller then adds that -1 to the running offset and keeps going, so I'll add an IsValid check on the offset right after that addition and return early. The storage test should store the totals first and the pipe break scores second. It should then confirm that pipe break scores and totals both read back as the values that were written.